The world boss and the club bosses only ever lose hp to the player who is logged in. Everyone else on the server leaves them alone, so a boss sits at full health for its whole window, the kill depends on one role's own damage, and the club ranking is always led by the player's own club. The other roles on the server should fight these bosses through their hours, so that a boss's hp falls as its window passes and rankings and kills reflect the whole server. The boss tests must then still hold.

The boss tests assume the boss belongs to the player alone. The constructor shifts the server clock to 12:30 today, and the first test expects the panel to show 100% remaining blood. After one attack it asserts that the day's Hp equals MaxHp minus this role's entry in Hurt. The kill test gets its killing blow by inflating every hero to 50000 attack and 500000 hp. The out-of-hours test moves the clock to 20:00 the next day and still expects 100%. Once other roles attack over the window, none of these hold: hp is already down when the panel opens, Hurt has other keys, and 20:00 is probably after the window, so the other roles' attacks would show.

I'll rework the tests around the clock and stop padding the heroes. The constructor moves to 12:00. I drop the 100% label check, because I can't promise the bar is still full there. The hp assertion becomes MaxHp minus the sum of all values in Hurt, so it holds however many roles have struck. The gold check stays as it is, because the reward still depends only on this role's own hurt.

For the kill, I set the clock ten seconds before 13:00, which I take to be the close. By then the other roles should have left so little hp that one ordinary attack from a fresh role brings the boss down. That tests the real mechanism better than inflated heroes do, and I'll note it in a comment. The out-of-hours test moves to 10:00 the next day, which should be before that day's window opens, so nobody has attacked and 100% with no fight button is still right. I still need to check that the simulated damage scales with time elapsed in the window, and that at 12:00 it leaves enough hp for the first test's attack and the reward flow.

The club boss test changes with it. The other clubs' members have fought their bosses for half the hours, so Boss Hall now comes last. It should sit at index clubs minus one, with rank label equal to the club count. What the tests should pin down is this: hp equals max minus the total hurt from all roles, a normal attack near the close kills, and before the window the boss is untouched.